The purl parsing code does not build when the library targets an older framework that lacks some newer string and array APIs. We need it to compile there too, so consumers on that runtime can use package URL parsing and formatting. Parsing must behave exactly as it does now: the same subpaths, namespaces, versions and qualifiers, including qualifier values that contain '=' and namespaces with several segments.

The parser relies on a few newer conveniences. It calls Split with a one-character string ("/", ":", "@"), and joins qualifier value pieces with string.Join using a char separator. It slices arrays with range syntax: qualifierKeyValuePair[1..] to rejoin everything after the first '=' and pathParse[1..^1] to take the namespace segments between type and name. My guess is these are the blockers on an older target such as .NET Standard 2.0. That target probably has no Split(string) overload without options and no string.Join(char, ...). Array range slicing needs a runtime helper that it probably lacks, even if string ranges can be polyfilled.

The plan is to use the char overloads of Split and a string separator in Join, which give the same result for single-character separators. For the slices I'll use LINQ Skip and Take instead of copying arrays by hand. It reads close to the original and feeds straight into the existing Where and Select chains. Skip(1).Take(pathParse.Length - 2) matches [1..^1], and it only runs when the length is above 2, so the count is never negative. Skip(1) matches [1..] for the qualifier rejoin.

The builder side needs the same treatment. It joins with a char separator and calls StartsWith and EndsWith on a char constant, which become ToString() calls. It deconstructs dictionary entries in foreach, which becomes a Select into tuples. Tests should cover that parsing stays the same: a qualifier like "a=b=c" keeps "b=c", multi-segment namespaces and subpaths round-trip, and inputs with two '@' or just "npm" still fail.